Head-tracking yaw runs the wrong way. The Turn Right key produces positive yaw, but positive yaw currently moves the mouse pointer left. The zoomed display view also shifts the wrong way when turning: turning right shows more of the left side. Turning right should move the pointer right and bring the right part of the picture into view, and turning left should do the opposite. Looking up and down already behaves correctly and must stay as it is.

Two places read yaw. In the mouse receiver, `restX -= wrapDegrees(last[0] - previous[0]) * factor`, so a positive yaw change pushes the pointer left. In the display receiver, `share` returns `0.5f - wrapDegrees(degrees) / (2 * EDGE_DEGREES)`, clamped to 0..1. Positive yaw therefore gives a smaller `startX`, which cuts less at the left. Both treat positive yaw as "turning left". The Turn Right key sends positive yaw, so the code and the key disagree, and the fix is to agree with the key.

For the mouse, I flip only the X accumulation to `+=`. `restY -=` stays, because looking up already moves the pointer up. For the display, I flip the sign inside `share`, which fixes yaw. But `share` is also used for pitch, so the pitch call must now pass `-sensorData[4]`. That keeps positive pitch cutting less at the top, as before. Flipping at the yaw call site would also work. I prefer making `share` read "positive degrees means more cut at the start", so only pitch needs the explicit negation.

The wrapping and the 0..1 clamp work the same way with either sign. `yawOffset` is added to the raw yaw before `share`, so its own sign convention probably needs a look too. The comments in both classes change to the new convention.

The tests should pin the mirrored behaviour. In the mouse test, a yaw step of 1 now moves the pointer from 500 to 540 instead of 460. The precision step lands at 550, and poses sent during `CMD_IGNORE` still leave the pointer at 550. In the display test, -45 yaw (turning left) shows the left edge colour, and +45 shows the right.